In isobaric-labelled runs (TMT, iTRAQ), the peptide hits added from search-engine results carry no reporter ion intensities. The documentation of ProcessPeptides says outright that they stay unset. As a result, identified peptides reach the output with empty reporter channels, even when reporter quantification has already been done for the raw file. The hits should carry the corrected and uncorrected reporter intensities of their scan, together with the reporter fraction, whenever the run has reporter results. Runs without them should behave as they do today. Without this, isobaric quantification is missing from the results.

Today ProcessPeptides loops over the top candidates. For each valid match it calls AddSearchEngineHit with null for both reporter intensity arrays and float.NaN for the two trailing float arguments, so nothing about reporter ions ever reaches the identified peptide. The per-scan reporter data does exist, because reporter quantification writes a result next to the raw file's base path, but this method never looks at it. The fix is to load that result once, before the query loop, and to look up each hit's scan by scanNumber, which is already in hand where the hit is added.

I will load the result only when basePath + ".repQuant" exists. The object is constructed with that path and then Read() is called on it. Keeping it as a nullable local means that in the label-free and non-isobaric cases the intensity arrays stay null and the fraction stays NaN, through null-conditional calls. The file is read once per raw file rather than once per hit, which matters because the query loop can be long. The second-to-last float argument takes fractionWindow instead of NaN. I need to confirm that it is in scope in this method and that it really is the parameter AddSearchEngineHit expects in that position.

Edge cases need a check. If a scan has no entry in the reporter result, GetIntensitiesFromScanNumber and its siblings should return null or NaN rather than throw. I still need to verify that in ReporterQuantResult. A test should run an isobaric-labelled file and assert that the peptide and evidence tables show non-zero reporter intensity columns for identified scans. A run without a .repQuant file should produce the same output as before.